The curtain page turn looks wrong. During the roll the incoming page shows as a flat coral fill instead of its content. When the roll ends, the picture box keeps a frozen, rounded-corner snapshot of a page. Dragging afterwards then shows that stale copy behind the moving pages instead of the background. The curtain should reveal the real target page, going both forward and backward. It should then finish on the plain background with live-drawn pages, like the other transitions.

At setup the curtain clears gNew to Color.Coral and only ever draws CurrentPage into gIn. NewPage is never rendered, so the uncovered area is coral. When the timer finishes, m_PicBox.Image becomes GraphicsUtil.RoundCorner of bmpNew or bmpIn, depending on the sign of CurrentY. That baked page bitmap stays as the box's image. A later drag paints moving pages over it, and the old copy shows through where only background should be. The fix belongs at the source. Rather than re-snapshotting, I end the roll by setting the image back to bmpBack, setting CurrentPage and InSwap, and calling Draw() so the page is painted normally. Draw() has to come after InSwap is cleared, or it may still take the animation path.

For setup, I pick what goes into each bitmap by direction. Going forward, gIn gets CurrentPage and gNew gets NewPage, with CurtainStep +8 and bmpBody built from bmpIn. Going backward, gIn gets NewPage and gNew gets CurrentPage, with CurtainStep -8 and bmpBody built from bmpNew. So bmpBody always holds the current page, and the other bitmap holds the target. A test should curtain to page 1 and check that it ends there over the original background. It should then drag and check that a pixel off the pages is the background colour. After release it should wait for page 1 to show, and finally curtain back to 0.